The tournament-stop handling that closes tables wraps every message-box callback lambda in an explicit cast to OnCloseMessageBox, with an extra pair of parentheses around the lambda. The same clutter appears in the popup publishing code elsewhere, where lambdas are cast to Action<BasePopupMonoBehaviour>. These casts add nothing the compiler cannot infer from the parameter types, and they make already long calls harder to read and review. I want these call sites cleaned up to pass plain lambdas, with behaviour exactly as it is today: the same popups, the same text, and the same table-close behaviour.

When a tournament is cancelled or stopped, this handler shows a message box or popup on the table. If process_stage_yn is false, it calls AddMessageBox with OK type, choosing the text by is_cancel_by_min_regist, either msg_mtt_cancel_before_start or msg_mtt_min_player_cancel. The callback closes the table through TableInfoManager.CloseTable(_gcKey) when returnCode is E_BUTTON_TYPE.Yes. In the stop branch, public games use AddPopup_PublicTournamentStopped with the same kind of close callback. Every one of these lambdas is written as (OnCloseMessageBox)((returnCode, callback_data_) => { ... }).

The cast is noise. The parameter these lambdas go to is probably typed as OnCloseMessageBox already, so C# can infer the delegate from the target type. The explicit cast and the extra parentheses make each call a little longer, on lines that are already very long. They also make the closing "}), null, ..." easy to misread when counting brackets. The same pattern runs through the popup publishing code, where Publish receives (Action<BasePopupMonoBehaviour>)(popup => popup.ResDataInfo(_pk)). That is being cleaned up alongside this, so I want these call sites to match.

The fix is simply to pass the lambda directly and drop the matching closing parenthesis. I could introduce a helper that builds the "close on Yes" callback, since the same body appears three times here. That would change structure rather than just tidy syntax, though, and it is a separate decision. I'm keeping this purely mechanical so the review is trivial.

The edge case is overload resolution. If AddMessageBox or AddPopup_PublicTournamentStopped had an overload whose parameter in that position is another delegate type with two parameters, removing the cast could make the call ambiguous or bind differently. I still need to check the signatures of both methods. The same check applies to Publish in the popup manager, for any overload taking a different delegate. The trailing arguments stay as they are: null and E_MESSAGEBOX_Size.Small for the message boxes, and null for the public popup. Their positions must not shift when the parenthesis is removed.

Nothing else in this file needs to change. The club multiday branches and AddPopup_TournamentStopped take no callback and are untouched. The comments describing which notice appears for which game kind still hold, because behaviour does not change.

A test here mostly means confirming compilation and identical behaviour. For a cancellation before the stage starts, the correct message key shows and confirming with Yes closes the table. The same holds for the minimum-player cancellation. For a public game stop, the popup appears and Yes closes the table. It would also be worth confirming that any other button result leaves the table open, as the condition on E_BUTTON_TYPE.Yes implies.